The shared preset button has to go by the name ParizButton, and every form that uses it must switch to that name. Forms brought over from the other apps set ButtonMode with their own names, such as Add, Confirm, Back, NextButton, RedX or Report, and the current Mode has none of them, so those forms do not compile. Each of those names should pick the preset with the same meaning.

Today the control is BrireriaButton, and InitializeComponent sets its Name to that string. Its Mode enum lists only the canonical presets, ending with Save and Search. Because Blank is not the first member, an unset field holds Cancel, so the constructor sets Mode.Blank explicitly. Renaming the class means renaming the constructor and the Name string too. Every designer file that declares, creates or assigns the button has to change with it, including the login form and the system-parameter forms. They probably also move from BrireriaMessage to ParizMessage, which still needs checking across the project.

For the designer names, I want aliases, not new presets or a lookup table. Adding Add = Insert or Back = Return after Search leaves the existing values unchanged, so stored settings keep their meaning. Existing image and label code keeps working with no new switch branches. Each alias has to point at a preset that already exists, for example Insert, Edit, Refresh, Left, Ok or Close. There is one edge case: an aliased value shares a number with its preset. ToString and the property grid may then show either name, and the designer may write back a different name than was typed. The mapping itself holds, though. A test should check that each alias equals its target and that a new button still starts as Blank.